The Task Guide panel looks plain and gets awkward to use. Its title reads like ordinary text, and the task list wraps into extra columns without a way to scroll. The title should stand out, and tasks should stay in one column that scrolls when the list outgrows the panel.

TaskGuideView docks m_title at the top and fills the rest with m_tasks, a FlowLayoutPanel flowing TopDown. A FlowLayoutPanel wraps contents by default. So when the tasks are taller than the panel, it starts a new column to the right instead of letting the user scroll. The title label also just inherits the view's font, so nothing sets it apart from the task entries.

I keep the layout and adjust properties. I turn off WrapContents and turn on AutoScroll, which gives a single vertical column with a scrollbar once it overflows. I set the title font to a bold variant of the view's own Font, which needs System.Drawing, so it takes whatever font the view has when it is built. I also add a short summary on AddPages, since its purpose (wiring the controller to a view) isn't obvious from the name.

A check should resize the panel smaller than the task list. It should show one column with a vertical scrollbar and the title in bold.